The dialog framework's validation fails when an open generic service, such as IView<>, is registered without a separate implementation type. The descriptor's ImplementationType is then null, so validation fails on that registration. Validation should handle these self-registered open generics and follow their closed dependencies like any other.

When a dependency has no exact entry in the defaults, the validation looks up its generic type definition. It checks descriptor.ImplementationType.IsGenericTypeDefinition and later closes that type with MakeGenericType using the dependency's generic arguments. A descriptor can be registered as its own implementation, with only ServiceType set. In that case ImplementationType is probably null, so the condition dereferences null and validation fails instead of resolving the closed type.

I will fall back to the service type wherever the implementation type is read: (ImplementationType ?? ServiceType), in both the condition and the MakeGenericType call. Keeping the two in step matters, because otherwise the check could pass and the closing call would still crash. Arguments that break the constraints still throw ArgumentException, which is caught, so that dependency is still not followed. The lifetime handling stays as it is. A test should register an open generic view with no implementation type and assert that validation resolves the closed type. It should also assert that the transient and singleton flag is computed and no exception escapes.